Several public identifiers used by the AR scene completion flow are misspelled: the last-marker field, the method that shows the minigame button, and the queue's enqueue method. The misspellings make the code harder to read and search, and they spread to every caller. These names should be spelled correctly across the project without any change in behaviour.

When `CompleteARScene` finishes a scene, it reads `LocalARScenesController.instance.lastMarckerName` and bans that marker if the name is non-empty. It then calls `TryToShowMinigameButtton`. For the restart animation it passes a delegate to `QueueActions.Enque`. The misspellings live where these members are declared: the field and method on `LocalARScenesController`, and the static method on `QueueActions`. Because these are public C# members, I can't fix the spelling only in this class. The declarations and every reference have to be renamed together: `CustomTrackableEventHandler.OnTrackingFound`, which writes the marker name, and the assertion in `GameTests`, which reads it.

I'm renaming outright instead of keeping the old names as deprecated aliases. These members are internal to the game, so a clean rename leaves no dead names behind. While I'm doing spelling cleanup I'll also fix `OnElementChangedEventHabdler` in `InfoElementCtrl` and give its `arg0` parameter a real name. One thing to check: `lastMarkerName` is `NonSerialized`, so the rename probably breaks no saved scene data. But if any public method was wired to a UnityEvent in the inspector by name, that binding would break and needs a look. The existing test that asserts `Marker2` as the last marker name already covers the renamed field. Nothing new needs testing, since behaviour stays the same.